The parts-tracking control for a workshop ticket keeps the database connection, branch and ticket id it receives as public properties. It only needs them while it builds its two grids. Because they stay public, other code can set or read them afterwards. Setting them has no effect, since the control never rereads them, so the control's surface misleads callers and keeps holding the connection for no reason. I want the control to use only the values passed when it is built and to hold no extra state. Both grids must load exactly as they do now, and the history grid must still appear only for delivery users.

Today ConstruirControl copies pConexion, pSucursal and pIdFicha into Pro_pgsConnection, Pro_Sucursal and Pro_idFicha. It opens the stored connection if it is not already open, then builds two commands against that stored connection. The first command groups the requested and delivered quantities per product for the ticket and branch, and fills gridRepuestos. The second calls entregas.ft_proc_devuelve_historial_entrega_repuestos and fills gridHistorial, but only for TipoUsuario.ENTREGA. The query parameters already come from the method arguments, not from the properties. After construction nothing in this method reads the properties again.

So the properties do nothing useful. Pro_pgsConnection and Pro_Sucursal have public setters that change nothing once the grids are filled, and Pro_idFicha can be read from outside but is only a copy of what the caller passed. My plan is to drop all three and use pConexion directly for the open check and for both commands. This matches how frmProductosCodigoBarraDuplicados.ConstruirControl works: it takes its connection as an argument and never stores it. I could instead make the properties private or read-only. That still keeps a connection reference alive for a control that loads once, so removing them is cleaner.

Behaviour must stay the same in every case. A closed connection still gets opened and is not closed by the control. Both queries keep the same SQL and the same parameters, p_id_ficha and p_sucursal for the first and p_id_ficha for the second. gridHistorial.Visible is still set from pTipoUsuario, and the history is still only loaded for ENTREGA. The main risk is outside this file. Any form that assigns or reads these properties, or a designer file that serialized values for them, will stop compiling. I still need to search the project for Pro_pgsConnection, Pro_Sucursal and Pro_idFicha used on ctlTrackingRepuesto instances and remove or adjust those uses.

A test should build the control with a closed connection and check that it ends up open. It should check that gridRepuestos holds the grouped rows for the given ticket and branch. It should check that gridHistorial is visible and filled only for ENTREGA, and hidden and left unloaded for TALLER. A clean build of the whole solution confirms that no caller still depends on the removed properties.